The design-time editor for GridEX filter conditions never releases the helper object it creates for editing. This happens whether editing succeeds or throws. Repeated use in the designer can pile up unreleased resources. The helper should always be cleaned up once editing ends, whatever the result.

In EditValue, when context, instance and provider are all present, the code takes the GridEXFilterCondition value. On one path it clones the condition first so the original stays untouched. It then builds a PRIREREL local inside the try block and hands it the condition through a(condition). Any exception is caught and shown in a MessageBox, and the method returns value. The PRIREREL instance is never disposed. Its name is unclear, but it is disposable, probably a form or editor holding window handles. So every edit leaks one, and the catch path leaks too.

A using block would be the obvious fix, but the object is created partway through the try, after the cast and clone. I would rather keep the existing catch-and-show behaviour intact. So I declare the variable as null before the try, assign it where it is created now, and dispose it in a finally guarded by a null check. The null check covers failures in the cast or clone that happen before it exists. A test should confirm that Dispose runs after a normal edit and after an exception thrown once the object exists, and that an early failure does not cause a null dereference.